The runtime verification scripts fill in presentation modes, world camera views and fuel with raw literals. They use game.presentation = 1 or 3, world.view = 1 or 3, and probe.fuel = 3500. Nothing tells a reader which number means cockpit or overhead, or that 3500 is meant to be a full tank. If the game's values or capacity ever change, these checks will quietly test the wrong setup. The verifiers should name the cockpit and overhead presentations, the chassis and chase views, and full fuel by meaning. Their behaviour and captured screenshots should stay exactly as they are now.

This verifier coroutine sets up races by assigning integers directly. It starts cockpit races with game.presentation = 1 before capturing "29-cockpit-fuel-full", the scenery loop over track ids, and the Miracle checks. For the overhead Miracle capture it switches to game.presentation = 3 and game.world.view = 3. It then switches back with presentation 1 and view 1. Before the simulated debrief race it refuels the probe with probe.fuel = 3500, after the half and low captures at 1750 and 250.

The trouble is that these literals duplicate knowledge that belongs to RRGame, RRWorld and RaceSimulation. A reader cannot tell that presentation 1 is the cockpit. They also cannot tell that world view 1 is the chassis camera and view 3 is the chase camera. The 3500 is only correct while the tank capacity happens to be 3500. A sibling verifier already references RRGame.Cockpit and RRAccessMode.Veteran. So the tidy fix is to use those same named values here, and not to add fresh local constants or helper methods. Local copies would just move the duplication, and a helper that starts a cockpit race would hide the per-test setup, which differs from case to case.

I only replace the "full" refuel with FuelCapacity. The 1750 and 250 values are specific levels for the half and low screenshots. Nothing here names them, so I leave them numeric. Deriving them as fractions of capacity could change what is captured if capacity ever moved. That is a separate decision from this cleanup. The view assignments need care. The overhead capture pairs Overhead with Chase, and the inactive capture pairs Cockpit with Chassis. I keep each pairing exactly as the old numbers had it, so presentation and camera stay in step.

Other verifier files get the same treatment. One is the corner-control tutorial setup, which uses overhead, the chase view and a full tank. Another is the tutorial pages, which use cockpit and the chassis view. A third is the clean-wheel loop. That loop iterates over { RRGame.Cockpit, RRGame.Overhead } and picks cockpitWheel or hudWheel by comparing with RRGame.Cockpit. Its capture name still appends the integer presentation, so the screenshot filenames keep their current numeric suffixes. That only holds as long as the constants keep their values of 1 and 3, and I should confirm that. I also need to check that these members are accessible as constants or static fields of the right type, so the assignments and the int loop compile. Any remaining accessMode = 2 assignment should become RRAccessMode.Veteran.

Edge cases are mostly about equivalence. If RaceSimulation.FuelCapacity is not 3500, the debrief race starts from a different fuel level. That would still be correct as a full tank, but the telemetry could differ. The check only requires completion and at least 5 telemetry entries within 1000 steps, so it should tolerate this. The scene-prop assertion, which fails with the message "Tabletop props remain in overhead circuit", depends only on which presentation is active. It behaves the same once the constant maps to the same value.

Testing is the verifier itself. After the change, the run should produce the same capture set: 29, 29b, 29c, 30, the scenery candidates, and 35, 35b and 35c. It should throw none of its exceptions, including "Armed Miracle lost on resume". The overhead Miracle screenshot should still come from the chase camera, and the inactive one from the chassis camera. A quick look at the produced images against the previous ones confirms that no view was swapped by a mistyped name.